Two of the play scenes are wrong. Buggo gets a standalone arena as an "unspawned" boss, but it is really the hive's second phase, so fighting it alone is misleading. The StarField scripted level spawns suns that do not match the "Small Sun"/"Big Sun" objects players should see. Both scenes should reflect the real game.

Right now PlayScenes keeps an UnspawnedBosses array of VakternEye, Buggo and SquidHeart, and each one gets its own arena. Buggo doesn't fit there. It fights as the hive's second phase, and the hive no longer starts that phase. A plain arena for it tests the wrong setup. The boss tests will exercise Buggo by placing it in the hive the way that phase did, so I'll drop it from the array and say why in the doc comment. The Boss scene is probably keyed by name, so the Buggo scene goes away with it.

In StarField, the ScriptedLevel gets spawn times and the "small"/"big" names but has no suns assigned. I'll set smallSun and bigSun from Effects.Sun("Small Sun", 2) and Effects.Sun("Big Sun", 4). I still need to look at what the number argument means. The scripted-level test should then expect "Big Sun(Clone)" in place of "bigSun(Clone)".